In the cross-tab code, the bucket keys for header rows and for tab keys are built by simply concatenating each column's key value. Different combinations can therefore collide: "1","12" and "11","2" both become "112", and unrelated records get grouped and deduplicated together. Keys need to stay distinct per value combination, while rows whose header keys are all blank still share one bucket.

Right now each entity's key value from `GetKeyValues` is appended straight onto a `StringBuilder` when it is not null or whitespace. Blank values are skipped entirely. The result is the dictionary key into `seen`, and the same pattern builds `tabKeys` further down. Because nothing marks where one value ends and the next begins, adjacent values run together and collide. Skipped blanks also shift positions, so a blank in the first column and "x" in the second gives the same key as "x" then blank. Using a separator alone would still break if a value contains it. So I'll prefix each non-blank value with its length and a colon, and always append a `|` per entity, blank or not. That keeps positions distinct and makes parsing unambiguous. All-blank rows still produce the same string of separators, so they still share one bucket.

Both builders need the same encoding. A test should check that "1","12" and "11","2" end up in separate buckets, that blank-then-"x" differs from "x"-then-blank, that values containing `|` or `:` don't collide, and that all-blank rows still merge into one bucket.